The localized enum display work needs more translatable labels, and several strings are not yet reachable from code through the strongly typed resource class. These are the labels for linear and quadratic options and the filter captions for showing all element types, all interface types, axisymmetric rotational types and tendon types. Without them, the UI has to hard-code English or skip localization for those entries. The goal is for these captions to come from the localization resources the same way the existing "Show…" captions already do.

The resource accessor class exposes each string as a static property that calls ResourceManager.GetString with the key and resourceCulture. Examples include LinearE, RadialMembraneE, ShowAllRETypes, ShowBarTypes and ShowReinfRegionTypes. There is no accessor yet for plain Linear, Quadratic, ShowAllElTypes, ShowAllInterfaceTypes, ShowAxiRotationalTypes or ShowTendonTypes. Code that wants those captions, probably the new filter options and the enum display names used with LocalizedEnumItem, has no typed way to get them. LocalizedEnumItem is also being reworked so its properties become EnumItem, ItemDisplayName and ItemDescription.

I am following the existing pattern exactly: one read-only property per key, placed in alphabetical order among the others so the class looks as the designer would write it. The key string must match the property name. A typo only shows up at runtime as a null returned by GetString. I could call GetString directly at the call sites, but that bypasses the typed class and loses compile-time checking, so I am not doing that. The matching entries still have to be added to the .resx file and to any culture-specific .resx files. Otherwise lookups fall back to the neutral value or return null. A test should confirm that each new property returns a non-null, non-empty string under the default culture and under each supported culture.